When two audio devices share one product name, their names are cut to the same prefix, so matching each endpoint's full name and GUID back to a device can go wrong. Each twin should receive its own endpoint GUID, in turn.

ReplaceWithFriendlyName takes an endpoint's full friendly name and GUID, the list of DeviceAttrs, and the names captured at init. It matches the friendly name against those init names. Two identical devices have identical init names, "Speakers (USB Audio" in my case. So matching by name alone cannot tell them apart. The second endpoint probably lands on the same DeviceAttrs as the first, overwriting its DriverGuid and leaving the second twin without one. I still need to confirm this in the method body.

I think the fix is to skip a candidate that has already been claimed, such as one whose DriverGuid is already set. Then each match moves on to the next twin, in enumeration order. Removing matched names from namesOnInit would also separate the twins, but it would shift the indexes that tie names to DeviceAttrs, so I'd rather not mutate that list. If there are more endpoints than matching devices, the extra ones should probably change nothing. The test calls the method twice with "{a}" and then "{b}" on two fresh DeviceAttrs, and checks that the DriverGuids come out as exactly "{a}" then "{b}".